When a calculation page such as Heat Balance is opened from the tree, the panel shows almost nothing. Its group box sits at a small offset and is only a few dozen pixels wide. The heat results grid is hidden as well. Each calculation frame should fill the panel area so its controls and results are readable when the user picks that section.

In the designer file, Frame1 ("Heat Balance") is placed at (4, 202) with a size of only 56×23. Everything inside it is clipped. AxMSFlexGrid_heat is also set Visible = False, so even a correctly sized frame would not show the grid. The other calculation frames have the same problem: Frame2, Frame3, Frame8 and Frame9 are small boxes scattered at arbitrary offsets. Making them visible and bringing them to the front in pan_heat is not enough, because their design-time geometry hides their contents. I'll move Frame1 to (0, 0) with a size of 743×596 and make the heat grid visible. The sibling frames get the same treatment so they fill the panel too. Resizing at runtime from the show routine would also work, but fixing the geometry in the designer keeps the layout visible in the form editor.

Other parts have to change alongside this. When Frame1 is shown, the show routine should run Command1_Click so the grid is filled with data instead of sitting empty. The dilution grid on Frame3 probably needs a minimum size of at least 15 rows and 3 columns. Clearing and rebuilding the tree can trigger AfterSelect with no node, so I'll clear SelectedNode first and return early when e.Node is Nothing. A test should open each section, check that its frame fills the panel, and check that the heat grid is visible and populated.